When a shark boat reaches its end waypoint, the four soldiers it drops off do not land where they should. Each one's spawn position is offset from the previous soldier's rather than from the landing point, so the group drifts away from it. Part of the offset is also vertical, which puts men above or below the water instead of spreading them sideways. Each soldier should appear at water level, within a few units of the landing point horizontally, so the landing looks right and the men start close to their intended spot.

In the ENDWAYPOINTREACHED branch of SharkBoat, `vector` starts as a copy of `target`. Before each of the four `SpawnSharkBoatGuy` calls, it adds a `Random.Range(-6F, 6F)` to `vector.x` and to `vector.y`. There are two mistakes here. Because each addition builds on the last value, the fourth man can be up to 24 units off on each axis. And the second axis is y, which is height in Unity, so men spawn above or below the landing height while z never varies. The existing comment even admits both problems. My fix is to compute every offset from `target.x` and `target.z` fresh each time and leave y alone, so it keeps `target`'s height, which is probably water level at the landing points.

I could switch to `Random.insideUnitCircle` for a round spread, but keeping the same square range of ±6 per axis changes less. It also gives a clear bound: no man lands more than about 8.49 units from the landing point in the horizontal plane. I am keeping the four repeated blocks rather than turning them into a loop, so this stays a small change.

Related behaviour lives in SharkBoatGuy. When a man reaches his spot, or when the player is gone, he should actually stop, so his velocity needs zeroing in those states. His reseeding from whole seconds of `Time.time` also resets Unity's global generator. That probably makes later draws repeat, including these landing offsets, so the reseed should mix in fresh randomness. A test should load a boat level, move the player out of reach, and wait for the first landing. It should then check that every man has y near zero and lies within about 8.5 horizontally of the landing point. After a while, each man's rigidbody velocity should be zero. A second test should destroy the player while the men are running and check that they stop.